Two local variable names in the voting mini-game code are misleading. In CreateWinList, the list of win/lose flags is called tmpList, which says nothing about its role. In AddGold, the coin reward is called loseNum, even though it is the amount granted for voting and has nothing to do with losing. Both should be renamed so the code reads correctly, with no change at all to behaviour, rewards or win/lose odds.

In CreateWinList, a list of MAX_VOTE_COUNT false entries is built with TallenorData.CreateList. The first count entries are set to true, where count is picked at random from { 2, 3, 4 }. The list is then drained into m_WinLoseList by repeatedly taking a random index and removing it. The list is the ordered, unshuffled set of results that the shuffle draws from. Calling it tmpList hides that, and the comment above the loop refers to it by that name as well. I'm renaming it unshuffledResults, which says what it holds at the moment the shuffle starts, and I'll update the comment to match.

In AddGold, the value from MiniGameUnit.GetRewardCoinNumForVoteOther() is passed to IncreaseMainRoleCurrency with the "Contest_Voting" tag and to goldAddSignal.Dispatch. Nothing about it concerns losing; it is a coin reward. The name loseNum was probably copied from a nearby lose-path handler, and it could mislead someone into thinking this path only runs on a loss. coinNum fits the method it comes from. I considered a longer name like rewardCoinNum, but coinNum is enough within such a short method.

Both variables are locals, so renaming them cannot affect other files or serialized data. The lambda passed to goldAddSignal uses only its parameter pValue, goldSignal and m_GoldControl, not the renamed variable, so it is unaffected. No existing test needs a new assertion, because the behaviour is unchanged. If a test does exist, it should still check that m_WinLoseList has MAX_VOTE_COUNT entries with between 2 and 4 true values, and that AddGold credits exactly the amount returned by GetRewardCoinNumForVoteOther.